Several forms test classes each keep their own private copies of the same helpers: locating a file relative to the repository, installing the shipped service type files and clearing the cached list of them, running a non-query against the test database, and sending a key press to a form. The copies are identical, so any fix or change has to be repeated in every test class, and they can quietly drift apart. The tests should get these helpers from a single shared place, and each test class should keep only what is specific to it, with no change to what the tests do.

This test class sets up a temporary folder and database. Its setup also creates ServiceType.SERVICE_TYPE_DIRECTORY, copies every file from the repository's 001_Product/ServiceTypes folder into it, and clears SpecialLists.ServiceTypeOptions so the list is read again. To find that folder it uses a private RepositoryFile, which takes the caller's source path through [CallerFilePath] and walks up three directories. It also holds private NonQuery and Press helpers. Press sends a raw 0x100 key-down through PreProcessMessage. The other forms test classes carry the same bodies, so this is plain duplication.

I am moving these helpers into a static FormHelpers class and bringing it into each test class with a using static directive. That way the call sites stay as they are, with no class prefix. I considered a common base test class instead, but the helpers hold no state, and the tests already mix static helpers from more than one source. In setup, the inline copy loop becomes a call to InstallServiceTypes, which does the same steps. One detail needs care: RepositoryFile depends on [CallerFilePath]. The default argument is filled in from the source file of the code that calls it. Once InstallServiceTypes lives in FormHelpers, that is FormHelpers' own file, not this test file. So the shared file has to sit at the same directory depth under the repository for the three-level walk to reach the same root. The using for System.Runtime.CompilerServices goes away here because nothing in this class needs it now.

This class keeps its own generic Field<T>, which walks up the base types. The shared Field is non-generic, so calls with explicit type arguments should still bind to the local one, but I'll recheck that the compiler resolves it cleanly. No new test is needed. The existing tests passing unchanged would show that setup installs the same service types and that key presses still reach the forms.